Points placed on the map through GpsCoordinateHelper.getPoint land on the wrong side of the line between the two reference points. A location north of a reference point shows up lower on the image instead of higher. Image rows grow downward while latitude grows northward, so every marker off that axis is mirrored. Points must land on the correct side.

Right now the perpendicular component d2 rotates the globe offset 90 degrees counter-clockwise, computed as -v_globe.Y*dx + v_globe.X*dy. The comment claims that the map uses the same rotation, so nothing can be mirrored. That assumption ignores that image y grows downward while latitude grows upward. With reference points at (0,0)->(10,20) and (0.001,0)->(110,20), a point at latitude 0.001 currently comes out at y=120, below the first point. It should come out at y=-80, above it. Points on the reference axis are unaffected because d2 is zero there. I will flip the sign of d2 so it becomes v_globe.Y*dx - v_globe.X*dy, a clockwise rotation. I will also rewrite the comment so it explains the downward rows. Flipping only d2 keeps d1 and the pixels_per_meter scaling as they are.

The tests currently encode the mirrored behaviour, so they need to change. The north-of-first-point case should expect y=-80. In the rotated-map test, where the map's x axis points north, a point east of the origin should land at y=+100 (down the image), not -100. The on-axis and midpoint cases stay as regressions.